The A* pathfinder's visited-cell array is reused between searches. When the grid keeps its width but changes height, the array keeps its old height. That can cause out-of-range errors or wrong visited state. Pathfinding should work correctly whenever the grid is resized in either direction.

InitVisitedCells keeps a static bool[,] called visitedCells, indexed by GridX and then GridY. It reallocates only when the array is null or when GetLength(0) no longer matches GridManager.Instance.TotalGridWidth. In every other case it clears the existing array with Array.Clear. A grid that only gets taller or shorter therefore keeps a stale second dimension. If the grid grows taller, indexing a cell past the old height throws. If it shrinks, the search still works but the array is the wrong shape.

The smallest fix adds a GetLength(1) check against TotalGridHeight to the same condition, so the array is rebuilt when either dimension changes and cleared otherwise. I could reallocate on every call instead, but that gives up the reuse the method exists for. The doc comment should also say both dimensions are checked. A test should change only the grid height between two searches and confirm the search runs without an out-of-range exception. A second test should keep both dimensions unchanged and confirm that a second search is not affected by cells marked in the first.